When a device connects a second time, a row that was edited at the head office (for example a region's description) is not updated on the device. Repeated syncs should bring those head-office edits down to rows the device already has, not only new rows.

In clseaLocation, the Update overload that takes the caller's open SqlConnection is declared Friend Shared. The same is true of the matching overloads on clseaRegion, clseaAssetCategory, clsxSalutation, clsxDepartment and clseaAssetType. The classes themselves are Friend, so marking these members Public does not widen who can call them at compile time. My guess is that the sync path that applies changed rows finds the per-table Update overload by public visibility, probably through reflection. If so, it skips Friend members and the edit is silently dropped. I still need to confirm how that lookup is done. I could widen the lookup to non-public members instead, but that would also match other Friend helpers. Promoting only these connection overloads keeps the set of matching methods narrow.

The doc comment on the Location overload says the connection must have no pending transaction. Whatever applies the update has to call it outside a transaction, or else pick the transaction overload. A test should connect once, change a region's description at the head office, connect again, and check that the device row carries the new text. Seed rows should match what the screens write, with empty notes and codes rather than NULL.